The date-time object has nowhere to keep its own date and time, so the parts of the class that read or rebuild the value (for example, changing the day while keeping the time to the second) have nothing to work on. Its class info also lacks the shared instance that class registration expects.

TLMDDateTime is a partial class built on TLMDObject. Its methods, such as the one that rebuilds the date with a new day and keeps the time only to the second, work on a current value, but the class declares no storage for it. The date format class is also built on TLMDObject, though it is not partial, and keeps its state in internal F-prefixed fields such as FDateFormat and FCustomFormat. I will follow that pattern with an internal TDateTime field, FDateTime, so the other parts of the partial class and the edits in the same assembly can reach it directly without a property. The field starts at TDateTime's default, so any constructor or reset logic still needs a look to confirm what the initial value should be.

DateTimeClassInfo only sets FInstanceTypeHandle in its constructor. I will add a public static DateTimeClassInfo named aiv. The name is unclear. It is probably the shared class-info instance that the registration code looks up. I still need to check where other ClassInfo2 subclasses assign that field, so this one gets assigned the same way. A test should check that setting a value and reading it back gives the same date and time. It should also check that changing the day keeps the time to the second, and that aiv is not null once the class is initialised.